The clip-angle and plate checks read their inputs through data fields whose names are long, unclear strings of capitals. A reviewer cannot tell, for example, which value is the angle height, which is the second eccentricity, which is a leg thickness or which is the clip's ultimate strength. Checking a formula against the design rules is slow, and it is easy to pick the wrong field. The input fields used in these calculations should have descriptive names that say what each one holds. Every computed result must stay exactly the same.

The weld routine, the angle block routine and the net-section setup all read from the same connection data. Many of its members have names like MPMMFKKHMNGAPMNPAJKHFMLFMKJCBEFOMNKD or JNKHCLDMAIONFCJPNBPHELCJLNJNOOPDJKJO, which tell a reader nothing. I can work out what most of them mean from where they are used. The one picked for the height when IsAngle is true sits beside PlateHeight, so it is the angle height. The pair chosen by GetLongLeg are the long and short leg widths. The one indexed in the spacing loop is the array of bolt spacings. The one compared with V's sign to reduce the width is the lower or upper edge distance. I want those meanings built into the member names so that the formulas read as what they compute.

I am choosing a straight rename of the members, not a set of readable properties that forward to the old fields. Forwarding would leave two names for one value, and the next edit could take either one. A rename updates every reference, including the net-section code, which sets Thickness, the height and Fy from the same IsAngle choice. It also covers the net-area call that takes Beam2HoleCount and SecondHoleDiameter, and the inertia lookup on Beam2Section. I am renaming only the fields whose meaning I am sure of. Others, such as MOMBPIDEAHBFOIBDDLPAIBLIOJNKECNGLJIG, CJBCDNJMKCABHEKHIFIDPCMDBLHOECFOEEDP and CDJJNMPJKMPCMOCGHABMMEMOOKLKIMCCNLAM, and the result members keep their names for now. Guessing wrong would be worse than leaving them unclear.

This has to be a pure rename. I am keeping every odd detail as it is. In the unloaded branch the second eccentricity still goes through MilliToValue, while the other lengths go through ToLength. The leg test stays reversed between the two branches: LongLeg.ToSecond in one, the default LongLeg in the other. The count field still comes from CountOf on the value I am calling ClipFu. The minimum of absolute values still pairs ClipFu with the unrenamed field. The V >= 0 test still sends zero to MainBoltDistLower. The loop bound still runs while index is less than MainBoltRows - 1. The comments above these lines still use the old abbreviated prefixes, such as NDMEF..., DKBAO... and COBGG.... They need a look afterwards so that they refer to the new names.

Other code probably reads these members too, such as input forms, report writers or other checks, and the compiler will flag each one. The bigger risk is anything that binds by member name at run time. If the data is saved to project files, read by reflection or data-bound by name, renaming it could silently drop values on load. I still need to check how the data is persisted before I settle the names.

Some choices need care because the paired values look alike. ShortLegThickness and LongLegThickness are picked by the same ToSecond test as ShortLegWidth and LongLegWidth. MainBoltDistSide is subtracted from whichever leg width is chosen. I am matching each new name to the exact old field at every use site, not by pattern. Swapping the short and long leg thicknesses would compile cleanly and only show up in the numbers.

A test should check that the output stays exactly the same. It should capture the full ClipWeld and AngleBlock results, plus the net-section values, for a fixed set of inputs, both before and after the rename. The cases should cover angle and plate, loaded and unloaded, both LongLeg outcomes, V positive, negative and exactly zero, and upper and lower edge distances that are equal and unequal. The bolt spacings should include two or fewer rows, where the regularity test depends on the edge distances alone, and more rows with one mismatched spacing. The values must match bit for bit, not just within a tolerance.